When an XSLT upgrade transform fails, the failure happens on the big-stack worker thread and never reaches the code that asked for the transformation. That call cannot see or handle the error. The failed pooled transform also stays marked busy and is never used again. Separately, concurrent callers can pick the same pooled transform, because nothing coordinates access to the pool. I want transform errors to surface to the caller as the original exception, with its type and stack trace intact. Failed transforms should go back to the pool, and each transform should serve only one caller at a time.

Right now the caller starts a thread with a large stack, running TransThreadProc, and immediately joins it. TransThreadProc searches trList for a BT_XslCompiledTransform whose IsInProgress is 0, increments that counter, and creates a new instance if it finds none or the counter is not 1. A new instance joins the pool only while fewer than 100 free ones are pooled. Then it builds the argument list, clones the output settings, runs the transform into the memory stream and resets IsInProgress to 0. The comment on the counter says plainly that it is not synchronized. The comment at the end says that on an exception the reset is never reached.

That gives two separate problems. First, an exception thrown by Transform or by XmlWriter.Create escapes TransThreadProc on a thread nobody observes. It does not reach the code waiting on Join. In .NET, an unhandled exception on a thread probably takes down the whole process rather than producing a catchable error. Even if it did not, the transform instance would stay busy forever, and each failure would quietly use up a pool slot. Second, the lookup and the increment are separate steps. Two threads can both see the same instance at 0 and both take it. LongCount and Add also run on the list from several threads with no coordination, which is probably unsafe for a plain list.

For errors, I catch everything inside the worker and store it with ExceptionDispatchInfo.Capture in a new read-only Error property on BT_TransThreadState. After Join, the caller checks Error and calls Throw. I prefer this to wrapping the exception in a new one, or to just logging it. Throw rethrows the original exception type, so existing handlers for XsltException or IO errors keep working, and the original stack trace from the worker is kept. The reset of IsInProgress moves into a finally block, so the instance is released on both paths. The stream rewind after Join only runs when there was no error, which is right, because partial output should not be handed back.

For the pool, I lock on trList around the find-and-increment and around the count-and-add, and also around the reset in finally, so every change to the counter goes through the same monitor. Interlocked.CompareExchange on each instance's counter is an option too. But the add-if-under-100 check spans the whole list anyway, and a single lock keeps the reasoning simple. The transform itself runs outside the lock, so concurrent transforms still proceed in parallel. I also update the counter's doc comment to say it changes under a lock on the pool.

One edge case: a freshly created instance that is not added to the pool still gets its counter reset in finally. That does no harm, because nothing else can reach it. With the lock in place, the check for IsInProgress != 1 should only really see the null case now, but I leave it as it is. Because the reset sits inside the lock and inside finally, a later caller cannot pick up an instance whose transform is still running.

Tests should cover these points. A stylesheet or input that makes Transform throw should raise the same exception type on the calling thread, not crash the process. After such a failure, the pool should still hand out a free instance, not a growing number of busy ones. Several concurrent callers should each get correct, separate output and never share one instance at the same time.